The localized-strings class keeps each cached translation in a field named only by a number, such as cachedText27 or cachedText258, and those numbers follow no visible order. Reading a getter like GetImClear, you cannot tell which field belongs to which string without tracing every use, and two accessors could quietly end up sharing one field. Every cache field across the partial class should get a name that matches its accessor, so the code is readable and a mix-up is obvious. Behaviour must not change: same translation keys, same fallback values, same error handling.

Each accessor pair follows one pattern. The getter calls Translate with a key such as "SD_IM_CLEAR" or "SD_PREF_BTN_UNBLOCK". If the result is non-null it is stored in a backing field, and the field is returned either way, so the last good value, or whatever was set, serves as the fallback. The setter just overwrites that field. GetLogOffPrompt is slightly different. It builds its key through Localizer.DecodeString, a helper whose name is unclear to me, and wraps the call in a try/catch. On failure it records lastError and hasFailed and still returns the cached value. The backing fields are all called cachedTextNN.

The numbering is the problem. GetImClear uses cachedText27, GetImFontsColours uses 25, GetImCopy 28 and GetImSelectAll 26. The contacts accessors jump to 248, 249, 258, 259 and 260. Single-digit numbers carry a leading zero, as in cachedText09. Nothing in the names ties a field to its string. Checking that each getter reads the same field its setter writes means comparing numbers by eye across a class split over several files, and that is how a copy-paste slip would slip through.

My plan is to rename each field after its accessor: drop the Get/Set prefix and add "cached". That gives cachedImClear, cachedPreferencesUnblockButton, cachedLogOffPrompt, cachedContactsMemberRemoveConfirm, and so on. I considered folding everything into a dictionary keyed by the translation key. That would be a real behavioural change, though. It would need a different null and fallback story, and GetLogOffPrompt's key is not a plain literal. Plain renames keep every getter's logic byte-for-byte the same apart from the identifier, so they are easy to review. Accessors that still have only numbered names, like GetCachedText171 and GetCachedText180, keep their numbered fields for now, since I have no meaningful name to give them.

This is a partial class, so the rename has to reach every file. That means the files holding the invitation, share-folder, overwrite and new-group accessors as well as this one, and, most importantly, the place where the fields are declared. Any declaration I miss becomes a compile error, which is useful: the build tells me when I'm done. The risk the compiler won't catch is a name collision, or a field that two accessors really did share before. Either would need a deliberate decision, not a silent merge. I also need to check whether anything reaches these fields by string name, such as reflection, serialization or a generator. If something does, it must be updated too, or the rename changes behaviour at runtime.

Edge cases stay as they are. A null from Translate leaves the cached value untouched. The exception path in GetLogOffPrompt still sets lastError and hasFailed and returns the cached field, now under its new name. Keys like "SD_IM_OFFLINE_TEXT" are unchanged. The renaming must also keep each getter and its setter on the same field. Every pair I touch should read and write one identically named field.

A test should pin down the contract, not the names. For each accessor it should cover three cases. Set a value, then with Translate returning null the getter returns that value. With Translate returning a string, the getter returns it and later null lookups keep it. Setting one accessor must not change what any other accessor returns. That last check would catch any two accessors sharing storage. For GetLogOffPrompt, a throwing Translate should leave hasFailed true and return the previously set value.